The summary comment on AHX still cites its call sites as CFV.DependentGradingPoints.cs, CFV.DirectionAndLineErrors.cs and CFV.KnittingRangeConversion.cs. The single shape business files now go by the SingleShapeBusiness name, so those references point nowhere. The comment should name the current files so readers can find the calls.

The AHX summary says that AHX.J(source) is source.TableItemShapeLineCollection. It gives its call count as 19, lists three example files with a CFV prefix followed by an ellipsis, and states the argument and result types. Those file names now refer to the single shape business partials under the SingleShapeBusiness name. Sibling summaries already name readable files such as FabricPieceBusiness.ImageCopy.cs, so the CFV prefix is the one stale part. I only change the prefix to SingleShapeBusiness and keep the suffixes, the count of 19, the types and the ellipsis exactly as they are. I do not drop the file list, because the examples help readers trace the proxy.

The same stale prefix appears in many sibling comments, such as OBT, SWX, WRE, ZHX, DHF, XJS, PGE, HFE, NCF, ZBT and TRV. Those need the same edit so they stay consistent. Afterwards I should search the project for any remaining "CFV." reference in comments, and confirm that each cited SingleShapeBusiness file exists. This is a documentation-only change, so it has no behaviour to test.